The 3D viewer's models reach the OpenGL enumerants through several different holders. This section-profile model and the slicer-range model use the `OpenGL` class, while the surface model uses `OpenGLConstants` together with `NativeMethods`. Because of this, the same value such as `GL_BLEND` or `GL_TRIANGLES` is defined more than once, and new drawing code has to guess which holder to use. I want every model to take its GL enumerants from the single constant set in the viewer core. Rendering must look exactly the same as it does today.

This model's Render disables texturing and lighting, then applies the Z display ratio with glScaled when D3RatioZ is non-zero. When bit 2 (mask 4) of openGL.Flags is set, it also enables alpha blending. It sets fill polygon mode and turns depth writes off. It draws the profile triangles in the chosen colour and alpha, and nested finally blocks restore the depth mask, blending, the scale and lighting. Every enumerant it passes is read from the `OpenGL` class. That holder is only one of several: the surface model reads `OpenGLConstants` and calls through `NativeMethods`. Meanwhile the core `Gl` class, whose comment says its values match the standard gl.h enumerants, already carries GL_TEXTURE_2D, GL_FRONT_AND_BACK and GL_FILL for the marker renderer.

The problem is duplication rather than a wrong value. Each holder repeats numbers that have to agree with gl.h, and new code, such as the text drawing that needs GL_DEPTH_TEST, GL_UNSIGNED_BYTE and GL_BGRA_EXT, would otherwise pick a holder at random. I could keep `OpenGL` and move the others onto it. However, `Gl` already sits in the core next to the renderer and states its contract with gl.h, so I will grow `Gl` and point every model at it. I will add GL_TRIANGLES, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_LIGHTING, GL_BLEND and the others it lacks. I also still need to check that GL_TRUE, GL_FALSE, GL_QUADS, GL_LINE, GL_LINES and GL_COMPILE end up in `Gl` with their standard values, because this model and its siblings use them.

The edit to this file is a straight substitution. The calls, their order, the flag checks and the finally structure all stay as they are. The key risk is a constant whose value or type differs from what the `Module` call expects, because that would compile but change the drawing silently. The same substitution applies to the slicer-range model. In the surface model I will also switch its calls from `NativeMethods` to `Module`. After that I need to search for any remaining use of `OpenGL.` or `OpenGLConstants.` before the old holders can be removed.

A test should fix the `Gl` values against the gl.h numbers, for example GL_TRIANGLES 0x0004, GL_BLEND 0x0BE2 and GL_LIGHTING 0x0B50. If a state-capturing fake of the GL calls is available, it should also confirm that after Render the depth mask is back to true. It should confirm that blending is disabled only when the flag bit is set, that lighting is enabled, and that texturing stays disabled. With a zero D3RatioZ, no scale call should be made at all.